In the eMMC verify code, the result of the begin and end verify calls is held in a local named `cmd25rsp`, in both verify paths. The name points to CMD25, a multi-block write command, but these calls are `BeginVerifyData` and `EndVerifyData`, and they come with verify error codes. A reader can wrongly conclude that a write command's response is being checked. I want the local given a neutral, accurate name in all four places. Behaviour, exception codes and message text must stay exactly as they are.

In this file there are two pairs of methods that drive a verify. Each begin method calls `_api.BeginVerifyData` with `slice.NumberOfSlices`, `_parms.PageSize`, `SliceSize` and `slice.SliceOffset`. Each `EndWrite` calls `_api.EndVerifyData` with `_parms.BusyTimeoutMs` and zero. In all four places the returned `SdApiResponse` is stored in a local called `cmd25rsp` and checked for `Fail`. On failure the method resets the CRC engine with `SetCrcLoadValue(0, DutCrcMode.NoCrc)`, clears `_initialized`, and throws a `ViperException` with `ErrorCodes.VerifyFailed`. The message includes the page offset and the response's `ResponseString`.

The problem is only the name. `cmd25rsp` names a specific command, CMD25. That is probably a leftover from write code that was copied, or it reflects what the API does underneath. Either way it does not match the verify calls the surrounding code is written around. Someone reading the failure handling could believe a write response is being checked, and that matters when they are trying to work out why a verify failed.

I'll call it `response`. I considered more specific names such as `beginResult` and `endResult`. Each method has only one call, though, and the variable is used right after it is assigned, so the call already says which response it is. A plain name also keeps the four blocks identical. That makes it easy to see that the two classes handle failures the same way. I am not touching the duplication between the two classes or the method name `EndWrite`. `EndWrite` probably comes from an interface, and renaming it would reach into other files. This change stays a local rename.

There are no edge cases in behaviour. The rename is purely lexical inside each method body. The string interpolation still reads `ResponseString` from the same object, so the exception text is unchanged character for character. I need to rename every use in each method, in the `if` condition and in the interpolated message, and check that no other local or field in these scopes is already called `response`. The compiler would catch a clash or a missed use. Nothing outside these methods refers to the locals, so no other file has to change.

Existing tests should keep passing without edits. If anything needs pinning down, it is that a failed begin or end verify still throws `VerifyFailed` with the message "Page: {offset} - {ResponseString}". It should also still leave the CRC mode at `NoCrc` and mark the operation as uninitialized, so the next call reinitializes instead of failing the sequence check. A mocked API that returns a failing response would cover this for both classes.